The colonist request timing code is hard to read because its local variables carry meaningless names such as num, num2, num3, num4, num5, count2, array and list. Anyone tuning colonist request delays, the shortening when a colonist dies, or the extension when a prisoner joins has to trace every value by hand to know whether it is days, seconds, a factor or a player ID. Please give these locals names that say what they hold, so the timing logic can be checked against its comments. Behaviour must stay exactly the same.

This class works out when the next colonist request event fires and adjusts that time afterwards. The validation loop walks COLONIST_PER_COUN_INFOS and throws if any row does not have exactly two entries, reporting the row through a counter named num. The two time calculations clamp a colonist count into the table, draw a random value between a row's two bounds, multiply it by 1440, scale it by DIFF_MODIFIER_ET_NEW_NPC_SPAWNRATE and return it. CaluclateAIEventID picks an event ID by weighted chance and, for event 66, picks a spawning player from 100, 105 and 106. Two more methods change the start stamp of a pending request: one shortens a long wait when a colonist dies, the other pushes the request out when a prisoner joins.

Every one of these values is held in a generic local. num means a row index in one place, a random draw in another, an event ID in a third and a remaining time in seconds in a fourth. num2 and num5 are the scaled results, and count2 is the count from the client's start list. The inline comments already describe the values in real units, for example 14 becoming 20160, or 10000s becoming 8500s, but the code does not use those terms, so checking a comment means decoding the locals first. That gap is the whole problem.

I rename each local by what it holds and leave the control flow alone. The table draw becomes days, since the comment's example treats it as a count multiplied by 1440 per day, and the scaled value becomes time. In the start-list branch I prefix the names with startList so they stay apart from the earlier branch. In CaluclateAIEventID the draw becomes aiEventID and the candidate list becomes spawnPlayerIDs. In the two adjustment methods, the stamp difference divided by 1000 becomes remainingTime, which matches the comments' seconds. The loop counter and element become rowIndex and row. I could also tidy the redundant count++ followed by count--, fold the repeated calculation into one helper, or remove num3, which is computed and never used. Each of those changes structure or could change evaluation order, and the reason for the odd increment is unclear, so I keep this purely to names. num3 becomes influenceFactor and is still computed and not returned. Whether it should affect the result needs its own look.

The risks in a rename are shadowing and leftover references. Each method already has its own scope, and in the branching method the first block's locals sit inside the if, so I give the fall-through locals different names. That is one reason for startListCount, startListDays and startListTime over reusing days or time. The exception message in the validation loop still joins the same integer, so its text does not change. Comparisons keep their exact direction: the death case still acts when remainingTime is not below PERCENT_IMPACT_COLONIST_DIE_INVALIDTIME_MIN, and the prisoner case still acts when it is not above TIME_IMPACT_PRISONER_JOIN_INVALIDTIME_MAX.

Everything renamed is local, and CaluclateAIEventID and the other method signatures stay the same, so no callers need to change. The misspelled method name stays as it is because other code probably calls it.

A test should pin down that nothing changes. With TRandom seeded, both time calculations should return the same values as before for a range of colonist counts, including counts clamped at both ends of the table. Event 66 should still pick only 100, 105 or 106. A pending request just above and just below each threshold should have its start stamp shortened or extended exactly as before, and the validation loop should still report the same row index for a malformed row.